The backing field for the character catalog in the map model is misspelled as "_characterChatalog". It is a small thing, but it makes the code harder to search and read and stands out against the correctly spelled neighbouring catalog fields. Please correct the spelling without changing any behaviour.

The map model keeps a private field of type CharacterCatalog, initialised with a new instance, and exposes it through the public CharacterCatalog property. The getter returns the field and the setter assigns it and raises PropertyChanged with "CharacterCatalog". The field is spelled "_characterChatalog", with a stray "h". Its sibling "_itemCatalog" is spelled correctly. Searching for "characterCatalog" therefore misses this field.

I rename the field to "_characterCatalog" and update its declaration and both uses inside the property. The public property name and the notification string stay the same, so bindings and serialisation that go through the property are unaffected. The field is private, so no outside caller can depend on it. Reflection or serializer settings that read fields by name are the exception, and I still need to check the other files for that. No new test is needed beyond confirming that the project builds and that setting CharacterCatalog still raises the change notification.